The document line grid no longer builds against the current enum names. It still refers to an item line kind, a stock-take stock effect and a generic numeric column kind that no longer exist under those names, so the project will not compile. The grid needs to use the agreed names: items for line kind, count for stock-take documents, and quantity for numeric columns. Item documents, stock-count documents and account documents should then show the same columns and behave as they are meant to. Nothing else about the grid should change.

The grid setup picks its columns from the document type. When `_dt.Lines` is the item line kind it adds code, item and a unit combo. For a stock-take document it then adds read-only system quantity, editable counted and read-only difference columns; for any other item document it adds a single editable qty column. With prices and VAT it adds discount, VAT rate, net and VAT. The same item-kind test also appears in `IsItemTextCol`, in the suggestion search (which passes the warehouse only for item lines), and in line removal, which picks the "item" or "aname" cell for the confirm text.

The problem is naming. This file writes `LineKind.Item`, `StockEffect.StockTake` and `ColKind.Num`. Other forms in the project use `LineKind.Items`, `StockEffect.Count`, `StockEffect.Transfer`, `ColKind.Qty` and `ColKind.Int`. Several other places are still mixed, with `StockEffect.Movement`, `Adjust`, `TRANSFER`, `STOCKTAKE`, and `ColKind.Number` and `ColKind.Count`, and they are being brought into line at the same time. So the enums have settled on one set of members, and this file is one of the holdouts that will not compile.

I will rename the references and leave the logic alone. Every `LineKind.Item` becomes `LineKind.Items`. The stock-take test becomes `StockEffect.Count`, which matches the other spots that decide whether to call `RefreshSystemQty` and which exclude count documents from `HasPrices`. Every `ColKind.Num` becomes `ColKind.Qty`. That covers the system, counted, difference and qty columns, and also the VAT rate column. I could have added aliases to the enums so the old names keep working, but that would preserve the drift that caused this. One name per concept is what the rest of the code is moving to.

The VAT rate column needs a second look. It was a generic number and will now be a quantity column. I expect `ColKind.Qty` formats with quantity decimals, which should display a rate well enough. If Qty formatting or parsing is stricter than the old numeric kind, a rate such as 15 or 5.5 should still round-trip, but I want to confirm that. The document number and counter columns elsewhere move to `ColKind.Int`, not `Qty`, so whole-number columns and quantities are now separate kinds. None of the columns in this grid are whole-number only, so `Qty` fits them all.

Other files have to agree. Loading a document, the warehouse selection handler, the totals text and `HasPrices` all need to test `StockEffect.Count` for count documents. In the related changes the leaf account loading now checks `LineKind.Accounts`, and the 80mm print menu now keys off the sales group. Those are not renames; they change when those things happen. I will leave them to their own files, but I need to keep in mind that `LineKind` probably now has `Items` and `Accounts` as its real members. The non-item branch in this file, which reads "aname", relies on that.

A test should first show that the project compiles. Then it should open each kind of document. An item document should show code, item, unit and qty columns. A stock-count document should show system quantity, counted and difference, with only counted editable, and no price columns. A VAT-bearing sales document should accept and show a decimal rate. An account-line document should never treat code or item as search columns. Removing a filled line should ask with the item or account name, and removing an empty line should not ask.